The tree item control still calls its helpers under their old names on `Utils`: element arranging, brush creation, effect creation, position lookup, list comparison and the multiple-selection check. Those helpers are being moved to dedicated classes across the library, so this control must use them at their new locations or it will stop building. Tree items must look and behave exactly as before. That covers icon borders and effects, alarm badge placement, the rule that icons are rebuilt only when their assets change, recoloring, and multi-select handling.

The icon code in this control builds an icon canvas in two ways. In the "border" style with a border color present, it places the component inside the padding and adds a `Rectangle` whose stroke is centred on the icon edge: the rect is offset by minus half the border width on each side and widened by the full width. Any other style, or a border style without a color, sets `iconCanvas.Effect` from the outer style, the color (possibly null) and "outer.radius". The alarm badge is placed from "tree.alarm.position" against the icon rect, and then shifted by the x and y offsets. Further down, icon components are rebuilt only when the resolved asset list differs from `lastIconsImageAsset`. Colors are reapplied when they differ from `lastIconsColors`. Selection with no `CheckMode` branches on a multiple-selection filter.

All of these go through `Utils` members that are being moved elsewhere. The rest of the library is being rewired the same way: image registration now goes to `ImageManager` instead of `Utils_Base`, and the shape code uses `eval_a4.eval_a` for geometry and keeps `Utils.CreateStyleMarker`. So this file has to point at the new homes. Arranging becomes `Utils.SetValueToControlRect` and the brush becomes `Utils.CreateSolidColorBrush`. Position lookup moves to `GeometryUtil.GetPosition`. Effect creation, list equality and the select-multiple check go to `eval_a4`, whose name is unclear but which is where those functions now live. I am calling the new locations directly rather than leaving forwarding shims on `Utils`. Shims would keep two names for one behaviour and hide whether the move is complete. A clean break makes the compiler find every remaining caller.

The risky part is overloads on `eval_a4.eval_a`. The same name now serves the effect call (a style, a nullable color and a double) and the list comparison (two lists). I need to confirm the list calls with `temp`/`lastIconsImageAsset` and `colors`/`lastIconsColors` bind to the equality overload, not something else that happens to accept those argument types. I also need to check that the equality overload treats a null list the way `CheckListEquals` did. `lastIconsColors` probably starts null. A different null rule would either force a rebuild every pass or skip the first recolor.

The effect call keeps passing `borderColor` unchanged. Per the existing comment, a border style with no color falls through to this branch and hands over a null color. So the new effect function has to accept null and still produce whatever the old one did for that case. The geometry is unchanged: the padding rect, the centred stroke rect, and the alarm offsets added after the position is resolved. Only the callee differs. I still need to check that `SetValueToControlRect` sets canvas position and size as `ArrangeElement` did. In the same way, `GeometryUtil.GetPosition` must read position names and anchor against the rect the same way `GetPositionPoint` did.

Beyond this file, every other caller of the old `Utils` names has to move as well. That probably includes other controls that arrange components or compare lists. Once nothing references the old names, they can go.

Tests should pin down the following:
- With a border color and width 2 on a 16 by 16 icon, the rectangle sits at (-1,-1,18,18).
- A border style with no color yields an effect and no rectangle.
- An unchanged asset list reuses the existing components.
- Changing only the colors recolors the reused components.
- The alarm badge lands at the same point for each position name, including offsets.
- With no check mode, selection follows the multiple-selection filter as before.